When looking up a country's QR item, the code calls ToString() on the selected item's word before lowercasing it, in both the web request lookup and the database lookup. This call adds nothing and clutters the code, so it should go without changing lookup behaviour.

In QRResultsProvider there are two places that look up the entry for the user's own country. One passes the selected country's word to WebRequestController.Instance.GetQrItem. The other passes it to DatabaseAccessor.instance.GetQRItem. Both take QrInfo_Selected_Country.word or QrItem_Selected_Country.word, call ToString() on it, and then ToLower(). If word is already a string, ToString() only returns the same value and the extra call is noise. I am assuming it is a string, and that needs a quick check on both types, since calling ToLower() directly only compiles on a string.

The fix is to drop ToString() in both places and keep ToLower(). That leaves lowercasing the only normalisation, as it is now. One edge case stays the same. If word were null, ToString() would already have thrown on the null reference, and ToLower() does the same, so null handling does not change. Country is lowercased for the web call and passed as is to the database call, and I leave that alone. Nothing else needs to change. A test should confirm that a mixed-case word still resolves to the same item through both paths.